Several methods store a value in a local variable only to return it on the next line. In FB_LoginRequest and FB_LogoutRequest, CreateRequest builds its JavaScript string this way. This adds noise to code that is already dense. Return the value directly, with no change in behaviour.

In FB_LoginRequest.CreateRequest, the result of string.Format over the doubled-brace JavaScript template goes into a local `request`, which is returned right after the argument list closes. FB_LogoutRequest.CreateRequest does the same with a verbatim string literal, and has a stray blank line before its `return request;`. The variable carries no name that explains anything and is never used again. ButtonManager and MenuButton have the same pattern with `became` and `clicked`, so I am cleaning those up at the same time.

My plan is to return the expression directly. I considered keeping the locals for debugging, but a breakpoint on the return statement serves just as well. The format arguments, which are the object name, callback and the JSON-encoded translations, stay exactly as they are. So does the logout script. Evaluation order is unchanged, and in the boolean cases `&&` still short-circuits the same way. A test should confirm that both CreateRequest methods produce strings identical to the current ones.